Two settings routines in the configuration module are broken. Reading the XnumUpdate options writes XnumUpdateFlags to the registry instead of reading it. Reading the RtConv flags assigns EraseExtdim and DrawLeader from the wrong array slots. Both should load the stored values correctly. The module also needs to be reachable from test code.

In the routine that handles XnumUpdateFlags, the code calls SetValue on the key with Value1 left over from the previous key, then runs Val(Value1) and adjusts bit 1 to match XnumUpdateQuestion. So the stored flags get overwritten, and the higher bits that the comment says should pass through come from the wrong key. Reading the key with GetValue, default "", fixes this: Val of "" gives 0, so a missing key acts as no bits set. In ReadRtConvFlags the four flags map to objArray(0), (1), (3) and (4). Index 2 is skipped, so the last two are shifted by one and may run past the end of the array. The indices should be 0 through 3, in the order EraseSlengths, HideTotlen, EraseExtdim, DrawLeader.

I also make Cfg public so a test project can drive it, as the text utilities module is. Tests should pin down the XnumUpdateFlags bit handling. They should also check that after RtConvOptions OK, where the four checkboxes now set the globals before WriteRtConvFlags, reading the flags back gives the same four values.